The VIP gift panel breaks when a reward is a gem fragment or an artifact fragment that the configuration has no entry for. Every reward in the gift should still show with its count, so one missing config entry doesn't spoil the whole reward list for players.

In VipRewardItem, the gem fragment branch looks up GetGemFragmentConf(gid). It then calls GetGemConf(info.gemGid) before checking whether info is null, even though the code after it already guards on info != null. The artifact fragment branch has the same flaw. It reads info.synthesisArtifactGid to decide between scroll and artifact with no null check, and then again in the else branch. So an unknown fragment id throws a null dereference, and the item never sets its count label, probably the ones after it too. I'll guard the existing code rather than skip the item, because the panel should still list the reward. For a gem fragment, temp becomes null when info is null. For an artifact fragment, both quality branches require info, and quality stays 0.

Later uses of temp, and the surrounding code in the artifact branch, still need a look for null handling. I'm not sure scoreConfig or artifactInfo are guarded either. The test builds a VIP level 1 gift out of a gem fragment and an artifact fragment missing from the configuration, followed by a normal item. It opens the VIP panel and checks that all three reward items show the count "1".